When the server's login/settings data sends a SharingPolicy or ViewingPolicy value equal to the number of EnuPolicyScope members, the client takes it as valid and stores an undefined enum value in SocialManager. Any value outside the defined scopes should fall back to the Class scope, so social sharing and viewing always work from a real policy.

Right now the handler parses SharingPolicy and ViewingPolicy from aData. It accepts each parsed int when it is at least 0 and no more than Enum.GetNames(typeof(EnuPolicyScope)).Length, and otherwise it falls back to EnuPolicyScope.Class. The upper bound is off by one. The valid indices run from 0 to Length − 1, so a value equal to Length is cast into an EnuPolicyScope that has no name. Code that later switches on m_eSharingPolicy or m_eViewingPolicy would then probably hit no matching case.

The fix is to make the upper check strict in both places. I keep the count-based bound rather than switching to Enum.IsDefined. The existing bound assumes the members are contiguous and start at 0, and that assumption is probably worth confirming against the enum definition. A test should feed Length and confirm the result is Class, feed Length − 1 and confirm it maps to that last member, and check that −1 still falls back to Class.